In the automated snake battle test, the tutorial message that appears over the battle is not reliably dismissed. The bot just waits while it is up, and the message covers the swipe control, so play stalls. The bot should close the message promptly and carry on playing. It should still do nothing while the player is dead.

Right now the only click on "unpauseButton" sits inside the enclosing branch, next to the purchase-popup and "premiumReviveBtn" handling. Outside that branch, finding "unpauseButton" just makes the frame return early, the same as when a `RespawnDialog` is shown. Whenever the inner branch is not taken, the tutorial overlay is never clicked away. The bot sits idle, and since the overlay covers the swipe control, no input gets through.

I'll drop the inner click and handle the button in the outer check. That covers both paths, so there is no duplicate click in the inner branch. I'll click only when `frame % 5 == 0` and return on every frame the button exists. That way the bot doesn't hammer the button each frame while the overlay is probably still closing, and it still never plays while the overlay is up. The `RespawnDialog` check stays separate and keeps returning without action. A test run should show the overlay closing within a few frames and the swipe and spell logic running afterwards, with no play during respawn.